The delegate fields behind FeatureGridPanel's notifications carry names that don't match what they feed. Map-changed subscribers sit in a field called `clicked`, project-changed in `contentChanged`, open-requested in `navigated`, selection-changed in `contentChanged2`, rows-removed in `procedureEndedHandler`, and so on. Anyone tracing which raiser fires which subscribers is misled, and a nearby comment even calls the map-changed notification a "click". Each backing field, the raiser that feeds project changes from the workspace, and the related comments should be named after the notification they serve. What subscribers receive, and when, must not change.

Every notification in this panel follows the same shape: a public AddX/RemoveX pair that locks on `this` and combines a handler into a private delegate field, plus a private raiser that null-checks the field and invokes it. The shape is sound. The field names are the problem. AddMapChanged stores into `clicked`. AddOpenRequested stores into `navigated`. AddNavigationRequested stores into `gridRowChangedHandler`. AddSpatialQueryRequested stores into `filtered`. AddSelectionChanged stores into `contentChanged2`. AddRowsChanged and AddRowsRemoved store into `selectionStatusHandler` and `procedureEndedHandler`. AddProjectChanged stores into `contentChanged`, and the only thing that invokes it is RaiseContentChanged in another part of the class, which is hooked to the workspace's ProjectChanged. Reading any raiser means mentally translating its field name back to the event it serves, and names like `contentChanged2` and `procedureEndedHandler` point the wrong way.

I'll rename each field after its public pair: `mapChanged`, `projectChanged`, `openRequested`, `navigationRequestedHandler`, `spatialQueryRequested`, `selectionChanged`, `rowsChangedHandler` and `rowsRemovedHandler`. I'll also rename RaiseContentChanged to RaiseProjectChanged. I considered replacing the hand-written Add/Remove methods with C# `event` declarations, which would make the backing fields disappear entirely. That changes the public surface every caller uses. It also drops the `lock (this)` behaviour the existing methods have, so it is a different task. A pure rename keeps the Add/Remove signatures, the locking and the raise order identical. RaiseSelectionChanged, for example, still invokes subscribers before its grid refresh.

The field declarations themselves have to be renamed in the same pass. They probably live in another partial file of FeatureGridPanel. Anything else touching the old names must follow: the workspace wiring that adds and removes RaiseContentChanged when the workspace is swapped, and the disposal path that unhooks it. Those Add and Remove calls must both move to RaiseProjectChanged. Otherwise the compile breaks, or, if an old name survives somewhere, a handler is removed under one name while registered under another.

Comments need the same care. The summary on AddProjectChanged and the ones on AddNavigationRequested, AddRowsChanged and AddRowsRemoved name the old fields and must be updated. The remark in HandleMapChanged describing a "click notification" should say map changed. I also need to check that none of the new names collide with an existing member of this partial class, such as a property or method already called `selectionChanged` or `projectChanged`. A collision would either fail to compile or silently shadow something. Any designer-generated code or reflection that refers to these private fields by string also needs a look.

The edge cases here are mostly about not changing behaviour. Nothing may be added or dropped: the null checks before each invocation stay, OnOpenRequested still passes EventArgs.Empty, and the project-changed path still fires only when the workspace raises ProjectChanged. Since the workspace handler is removed with a fresh `new EventHandler(RaiseProjectChanged)`, delegate equality still relies on the same target and method. The remove therefore matches the add as long as both sides use the new name.

A test should subscribe through each public Add method and trigger the corresponding raiser. It should then confirm that the handler receives the expected sender and arguments, and that the matching Remove call stops delivery. It should also cover the pairing across notifications: a handler added with AddMapChanged must not fire on open requested, and vice versa. Finally, a project change raised by an attached workspace should reach AddProjectChanged subscribers, and after the workspace is swapped out it should no longer do so.